The input masks used on the client screens (CPF, mobile phone, card number and card expiry) have no automated tests, so a regression in how digits get formatted while the user types would go unnoticed. Add tests that simulate typing raw digits into an entry and check the formatted result, including a partially typed CPF, so the masking behaviour is pinned down.

The Cliente class exposes mask handlers that take an Entry and a TextChangedEventArgs and return the Entry. They are meant to be hooked to TextChanged so the entry text gets rewritten into its formatted form. The existing tests cover only e-mail and full-name validation, so nothing exercises these handlers. Calling a handler directly with hand-built event args would skip the real event flow. I would rather build a real Xamarin.Forms Entry with a MaxLength, subscribe the mask to TextChanged, set Text to the raw digits and read Text back. That matches how the UI uses the mask. It also covers the case where the mask's own write to Text raises TextChanged again, which has to settle on a stable value.

The expected values pin the formats. A CPF of "11144477735" becomes "111.444.777-35". A partial "11144" becomes "111.44", so the separators track what has been typed so far. A mobile number comes out as "(11) 98765-4321", a 16-digit card number in groups of four, and "1229" as "12/29". The max lengths I use are 14, 15, 19 and 5, matching each formatted length. The test file needs a using for Xamarin.Forms.